When several root objects are copied or moved in the Simotion integration, only the first one is transferred, because the object count is always 1. Failures in the method that builds the result list vanish without a trace and just return null. All selected objects should be transferred, and failures should be logged so they can be diagnosed.

The routine that fills `_dataObjects` sets `bMove` to 0 for copy and then hardcodes `dwCount = 1`. It goes on to write IDs from `rootObjectList` into `objIDs`, a buffer of 100 × 16 bytes. So the receiver is told one object is coming while more IDs sit in the buffer, and every ID after the first is ignored. The fix is to set `dwCount` from `rootObjectList.Count`, so the count agrees with what is written. The buffer holds at most 100 IDs, so I still need to check that the list is capped there or that the writing loop stops at 100. Otherwise the count could claim more IDs than the buffer holds.

In the earlier catch block, only `OutOfMemoryException` is rethrown. Everything else is swallowed and the method returns `resultList`, the null the comment describes. I keep that return behaviour so callers do not change, and I add `ErrorService.AddMessageToLogFile(this, e)` so the failure is recorded. A test should check that selecting several roots produces a count equal to the list size, and that a forced failure produces a log entry.